Every JSON call to the hub API (roadmap, admin games, users, community events, betas and others) hard-codes its own timeout of 25 seconds. Changing the timeout means editing every call site, and one could easily drift out of line with the rest. The launcher should have one shared JSON request timeout, so the value is consistent and can be changed in one place.

Today each client method calls LauncherHttpClient.SendJson with a literal 25 as the last argument. Some pass it positionally and the beta client passes it as timeoutSec. In the roadmap client, the GET comment even explains the number by saying it "uses the same limit of 25 as Patch". That shows the value is copied across calls by convention only. I will expose one constant on LauncherHttpClient, JsonTimeoutSeconds, and pass it everywhere in place of the literal. I prefer this to making the parameter optional with a default, because it keeps each call explicit and leaves the SendJson signature untouched. The constant should hold 25, so behaviour does not change.

Besides this file, the games, users, events and betas clients need the same swap, and so do probably a few more SendJson callers. I will grep for any remaining literal 25. The roadmap comment that mentions 25 should be reworded so it no longer repeats the number. A small test could assert that JsonTimeoutSeconds equals 25, to pin down that this is a refactor that keeps behaviour the same.